The axis group position parts are getting new, more descriptive member names so that each part says what it points at: the kinematics configuration, the axes of the main or tool kinematics, or the planning task. The code that builds a position's editable content string and its readable position text still uses the old member names, so it no longer matches the enum. It needs to follow the new names, and every position kind must still resolve to the same content and description as before.

Two switches in this file branch on the part of an axis group position. The content-string switch returns an empty string for the header. It sends the main and tool kinematics configuration to GetKinContentString, their axis mappings to GetKinAxisContentString, and the task to GetTextContentString on the planning task name. The position-text switch formats the object name for Root. It sends the same parts to GetKinPosText, GetKinAxisPosText and GetTaskPosText. Both switches use the old names Main, Tool, MainMapping, ToolMapping and Tasks. Those names are changing in the enum, so this code has to move with it.

My plan is a pure rename in both switches. Main becomes KinConfig, Tool becomes ToolConfig, MainMapping becomes KinAxis, ToolMapping becomes ToolAxis, and Tasks becomes PlanningTask. Root keeps its name here. I don't want to restructure the dispatch, merge the main and tool branches, or touch the helpers. Any change in behaviour would make the rename harder to check. Each case has to keep the kinematics it uses now: MainKinematics for the main-side parts and ToolKinematics for the tool side. Swapping them by mistake would still compile, so I'll check that pairing case by case. The task case still casts to IAxisGroupObject2, and the comment next to it says an object that implements only IAxisGroupObject throws there. I'm leaving that alone.

Other files use AxisGroupPositionPart as well, such as the message checks and the search-and-replace code. They need to be checked against the final enum definition, since every reference has to name a member that exists. A test should build a position for each part and check that both the content string and the position text come from the right helper and the right kinematics. It should also check that Root still returns an empty content string and the text formatted from Strings.ObjectName and the object's name.